The parameter tab view model no longer builds against the current table, column, user-management and tree-grid APIs. It still asks for a "sums only" filter when the user wants only modified parameters. It gates columns on an "Advanced" display flag instead of the GUI flag. It reaches access flags through an outdated qualifier and uses old template-column argument names. Its error dialogs also appear without an error icon. The tab needs to compile again and show exactly the modified parameters and the GUI-visible, permitted columns. Failures should look like errors.

Right now UpdateDataGrid turns ShowOnlyModifiedParams into Table.FilterOptions.SumsOnly, and otherwise into Table.FilterOptions.All. The comment already says this option means "only modified parameters", so the value is wrong in meaning. The table's filter enum now appears to use ModifiedOnly and NoFilter. The compare view model is moving to the same vocabulary (DifferencesOnly, ModifiedOrDifferent, NoFilter). I'll map the toggle straight onto ModifiedOnly and NoFilter. I won't build a flag combination, because the enum names the intent directly.

Column gating has the same drift. IsColumnVisible and IsColumnEditable check ColumnDisplayFilter.Advanced and qualify the access enum as UserManagement.AccessFlags. The compare view model gates on ColumnDisplayFilter.GUI with plain AccessFlags.Read and AccessFlags.Write. I'll do the same here and import the Utilities.Services.UserManagement namespace so the bare name resolves. The result should be that a column shows only when it carries the GUI flag and the active user has Read, and it gets an editor only when it also has Write. I'll fix the comment in the column-building loop to say GUI as well, so it doesn't keep describing the old flag.

The tree-grid template column is called with cellDataTemplate and cellEditorDataTemplate as named arguments. The TemplateColumn constructor probably takes cellTemplate and cellEditingTemplate, so I'll rename both. There is a subtler problem inside the cell factory. The control is built with an object initializer and then chained through three BindClass calls, and the whole chain is assigned to cellDataTemplate. BindClass probably returns a disposable binding handle and not the control. If so, cellDataTemplate ends up holding that handle, and the later chained calls, along with the Content = cellDataTemplate assignment, are not operating on the control at all. I'll close the initializer and make each BindClass call a separate statement against the control. Then Edit, Invalid and Unsaved bind to the right object and the wrapper's Content really is the cell control. I'm discarding the returned handles. The binding paths and converters stay the same.

For the dialogs, every ShowMessageBoxAsync call here passes GUIStrings.Error as the title but no icon. That covers the catch blocks, the MustSaveFile refusal when FileInfo is null, NoOtherTabs, and UnableTabCompare. I'll pass Icon.Error at each of these call sites so the failures read as errors. This probably depends on the helper's current signature accepting an icon argument, which I should confirm. I'll keep the logger.Error calls after each dialog as they are.

Other places probably have to change in step: the compare view model, the converters that moved to the new DataAttributes names, the program entry point's usings, and the main window's permission name. The filter, display-filter and access enums these references rely on should be checked to confirm they really expose ModifiedOnly, NoFilter, GUI, Read and Write. The Icon type also needs to resolve from a namespace this file already imports, or one I add.

For tests, I want coverage of IsColumnVisible and IsColumnEditable across combinations. A column without the GUI flag must stay hidden even with full access. A GUI column with only Read must be visible but not editable. A GUI column with Write access must be editable. The filter choice should be checked too: with ShowOnlyModifiedParams set, only modified rows appear, and with it cleared the view is unfiltered apart from menu code and text. I'd also like a check that the cell content is the bordered control, with the Edit, Invalid and Unsaved classes updating when the data point changes.